Sync log dates come back wrong on machines whose culture is not month-first. The stored mm/dd/yyyy text is read with the current culture, so day and month swap or parsing fails and the date list is empty. The dates should come back correct whatever the machine's culture.

The loop that builds the list of sync log dates reads each row's "Date" column as a string. It hands that string to Convert.ToDateTime with no format provider, so the thread's current culture decides how it is parsed. The text is stored month-first (mm/dd/yyyy), and a US-style culture reads it correctly. Under a day-first culture such as fr-FR, the day and month swap when both are 12 or less. When the day is over 12 the parse fails, and the caller ends up with an empty list.

The smallest fix is to keep Convert.ToDateTime and pass CultureInfo.InvariantCulture. The invariant culture is month-first, so it matches the stored text without any change to the stored format or the write side. Whether insertion writes the text culture-independently still needs a check. I also need to update the comment that describes the bug.

A test should switch CurrentCulture to fr-FR and insert a sync log item. It should then assert that SyncLogDates returns exactly that date, and restore the culture in a finally block.